Exporting an acquisition depends on the survey's navigation mode (GPS, Base Station, Marked, GPS/No PPS), and nothing checks that each mode writes the right rows, positions and timestamps. Separately, the raw MFAM SPI packet accessor returns the whole 40-byte indexed record, header and index included, instead of the 24-byte SPI packet. The dev-kit export then packs oversized packets into its fixed 1280-byte block, and the comment there admits they do not fit. The accessor should return only the SPI packet, and export behaviour for every navigation mode should be covered so regressions get caught.

Right now `RawMfamSpiPacket` copies `mRecordSize` bytes from `Offset`, which is the full record of `SIZEOF_INDEXED_MFAM_SPI_PACKET_WITH_HEADER` bytes. The dev-kit writer appends 8 blank bytes after each packet and writes forty of them into a 1280-byte block. With 40-byte records that comes to 48 bytes each, and the comment already does the arithmetic: 1920 bytes would not fit. The record holds a 16-byte header and index, followed by the SPI packet. So I'll skip those 16 bytes and return `mRecordSize - 16` bytes. Forty packets of 24 plus 8 blanks then fill exactly 1280, and I'll fix the comment to say so.

The other option is to leave the accessor alone and trim inside the dev-kit writer. But the property's name promises an SPI packet, and callers shouldn't have to know the record layout. Condensed arrays and other record sizes still return null, as before.

Because that property feeds export output, I want export pinned down for every navigation mode. I'll add a small `Export` helper to the existing tests. It writes through `CsvMagDataWriter` into a file in `mDir`, sets Cartesian mode from the survey, asserts that `ExportOneAcquisition` returns 0, and reads the lines back. A second helper, `Navigation`, switches the survey's navigation through `UpdateSurvey`. The test imports the "MFAMS" data once and then runs each mode in turn.

For GPS with PPS, the four combinations of the all and invalid flags should give 1994, 2002, 3984 and 4001 lines. The first data row should carry the PPS time, position and fix fields. Base Station should produce exactly the same output as GPS. For Marked, I'll insert two position events at counters 2500 and 3500, with latitudes 45.0 and 45.01 and longitude −75.0. Export should start at the first mark, and go past the last one only when all readings are requested: 998 lines versus 2495. Counter 3000 should be interpolated to 45.005. Along the way I'll check the timestamp column under each option. With no stamps it should be 0.000. With GPS time it should be 43203.000. With tablet time it should still be 0.000, because no GPS sentences are stored yet. That is an edge case worth locking in.

For GPS/No PPS I'll insert one GGA sentence at counter 2300 with a tablet time of 1700000000123. The export should then be two tables. The first has a "Counter,Timestamp" header, and its first row is "1004," with an empty timestamp. The second starts at line 4001 with the header "Timestamp,Latitude,Longitude,Sentence". Its last row should begin with that tablet time and a position of 45.002, −75.502. These counts come from the fixture data, so if the fixture changes the numbers will need revisiting. The dev-kit block sizing probably deserves its own check against the fixed 1280 bytes.